The 3D geometry used by part 010 needs basic vector operations (cross product, dot product, length and normalising a vector). It also needs a way to turn a skewed or scaled frame matrix into a clean right-handed orthonormal rotation and to get its rotation part without translation. Today these are missing or untested. Without them, orientations drift and produce wrong geometry.

The existing matrix tests cover things like angle extraction, but nothing pins down the vector products or how a frame matrix is cleaned up. Part 010's geometry relies on both. A frame that picks up scale or skew has to become a proper rotation again. If I only normalised each axis on its own, the skew would stay and a left-handed frame (like one whose third axis points along −5 z) would stay left-handed. So I plan to keep the first axis's direction and derive the third from the cross of the first two. Then I recompute the second from the third and first, so the result is orthonormal and right-handed. The translation column stays untouched. The rotation-only extraction should zero the translation so that multiplying a point by it just rotates.

The test should use a deliberately awkward matrix: a scaled first axis (2,0,0), a second axis skewed toward the first (1,1,0), a negated, scaled third axis and a translation of (7,8,9). After normalising, the three axes should be the unit basis and the translation should still be (7,8,9). The identity rotation from GetRotationMatrix should leave (1,2,3) unchanged. It is also worth asserting that x cross y gives z, that perpendicular vectors have a zero dot product, and that a normalised (3,4,0) has length 1.